The SizeOf helpers on the variable-length native structs (STORAGE_DEVICE_DESCRIPTOR, STORAGE_PROPERTY_QUERY, SENDCMDINPARAMS, SENDCMDOUTPARAMS) claim to throw on overflow. With a huge count such as int.MaxValue, they can instead return a wrapped, wrong size. Callers need an OverflowException so that they never allocate an undersized buffer.

Each SizeOf starts from the fixed struct size in num. For counts above 1 it runs num += checked(count - 1). The checked context covers only the subtraction, and count - 1 can never overflow when count > 1. The addition to num is therefore unchecked. For int.MaxValue, num plus int.MaxValue - 1 wraps to a small or negative value. This contradicts the comments, which say the code throws instead of giving a small size.

The fix is to widen the checked scope to the whole sum: num = checked(num + (count - 1)). I am not switching to long arithmetic or adding a separate guard, because callers want an int and the existing comments already promise an OverflowException. All four structs share the same pattern, so each one needs the same edit. The negative-count ArgumentOutOfRangeException path and the existing small-count results stay the same. For tests, I will assert that SizeOf(int.MaxValue) throws OverflowException for each struct, next to the existing size assertions.